In the service definition code that swaps the garbage or quantity field grid into place, two local variables have names that say the opposite of what they hold. The one that receives the naming prefix is called "decorated ID", and the one holding the prefixed user control ID is called "decorator ID". Anyone reading the code, or the comment above it, has to work out which is which. I want both places that build this ID to use names that match their contents. Behaviour must stay exactly the same.

Today the same pattern appears twice in this class. Once it runs after the trade-waste master table is saved, and once inside the block that enables chkFixedCharge. Each time, GetDecoratorID is called on m_SERVICEEditBox and writes its output into l_DecoratedID. If that output equals m_SERVICEEditBox itself, the code uses m_GARBAGEFIELDUcc unprefixed. Otherwise it joins the output and m_GARBAGEFIELDUcc into l_DecoratorID. The second variable is then passed to SwapView, together with a path to the trade-waste grid, the garbage grid, the quantity grid or the blank page.

The names are the wrong way round. The comment above the first call says GetDecoratorID returns the naming prefix, so whatever comes back through the out parameter is the decorator, meaning the prefix. The concatenated value is the decorated control ID. Naming them backwards is a trap: anyone later changing this logic could easily pass the prefix to SwapView by mistake.

I will rename them in both scopes. The prefix becomes l_sDecoratorPrefix and the result becomes l_sDecoratedUccID. That keeps the file's l_ local prefix and adds the s type marker that other locals in the file use (l_objServiceOption follows the same habit). "UccID" ties the name to m_GARBAGEFIELDUcc, which is what gets decorated. I could instead pull the duplicated block into a helper that returns the decorated ID, and the repetition does suggest it. But the two copies sit in different error-handling contexts. The first is guarded by l_Result.IsSuccess; the second is not. I want this change to be a pure rename with no change to control flow, so the refactor can wait.

The edge cases stay the same. When no prefix exists, GetDecoratorID returns the bare control name, and the equality check against m_SERVICEEditBox still picks the unprefixed m_GARBAGEFIELDUcc. Both variables start at NullDefault.StringDefault as they do now. If GetDecoratorID fails in the second block, the following code still runs with whatever value ends up in the variable, just as it does today. I am not changing that here.

Both variables are locals, declared separately in each scope, so nothing outside this file refers to them. I still need to catch every use inside each scope: the declaration, the out argument, the comparison, both assignments, and every SwapView call. The second block has three SwapView calls, one per asset type: Garbage, Quantity, and anything else. Missing one would either fail to compile or, worse, pick up a same-named variable from an outer scope. Here the scopes are separate blocks, so it would just be a compile error. The existing comment already talks about "naming prefix" and "user control ID", and the new names now agree with it, so it can stay as it is.

Tests should pin down the behaviour, not the names. With a prefixed service edit box, SwapView should receive the prefix plus m_GARBAGEFIELDUcc. With an unprefixed one, it should receive m_GARBAGEFIELDUcc alone. The asset type should still pick the garbage grid, the quantity grid or the blank page. Build success plus a quick run through both paths is enough to confirm nothing shifted.